The recorder/replayer user control no longer builds. It refers to enum members that the shared enums probably do not define under those names: a "Variance" displayed value, a "None" user mode and acquisition status, a "PlayRec" acquisition status, and an "ApsMea" device family. It also uses the short names `Utilities` and `Properties.Resources`, which no longer resolve to the intended CybeNix types. The control should compile against the current shared definitions and keep its behaviour. Otherwise the whole GUI project, and the recording and replay screens built on it, cannot be built or used.

Right now this control picks the device image data by switching on `UserSettings.Instance.rrdSettings.deviceImageDisplayedValue` with a `Variance` case. In its initialisation it sets `acquisitionStatus` to `AcquisitionStatus.None` and `userMode` to `UserControlModes.None`. It triggers the first status refresh only when `userMode == UserControlModes.None` in a 64-bit process. It counts frame losses only when the status is `PlayRec`, `PlayRecRaw` or `PlayRecSpikes`. It passes `MeaFamily.ApsMea` to the graphs handler, and it loads the on/off images from `Properties.Resources.fxk` and `fwn`. The tooltip and the saturation textbox format values with `Utilities.GetValueString`.

I suspect the shared enums use different member names now. The sibling controls point the same way: they move to `Variation` and `Potential`, `Online` and `Offline`, `AcqStatus.Stop`, `NoiseEvaluation.Disabled`, `FullView` and `ReplayerOff`, so this is a project-wide alignment. Before I settle each replacement I still need to check the enum definitions. For the user mode, `Online` is what the other live-recording controls use, and the replay path sets `Offline`. Initialising to `Online` and comparing the status-refresh check against `Online` keeps the intent of the existing comment: refresh only in the default mode set by initialisation. The initial acquisition state becomes `AcqBoardUninitialized`. That fits a control that has not yet set up the board, but I need to confirm this member exists. For losses, `PlayRecRawSpikes` looks like the combined raw-plus-spikes recording state, next to `PlayRecRaw` and `PlayRecSpikes`. That keeps the rule of counting losses while any kind of recording runs. For the device family passed to the graphs handler, `MeaFamily.Idea` is my best guess at the current member. I should check it against the enum before relying on it.

The name-resolution failures need a different fix. `Utilities` and `Properties` now probably bind to something closer in the `CybeNix.GUI.UserControls` namespace, or they clash with another type. A sibling file adds a `Label` alias for a similar clash. I prefer to qualify each call site explicitly, as `Common.Utilities.GetValueString` and `CybeNix.Properties.Resources`, over adding more file-wide using aliases. The call sites are few, and qualifying them avoids creating new ambiguities elsewhere in the file. The sibling controls take the same approach for `CybeNix.Properties.Resources.fyk`.

There are edge cases. The variance branch still converts the bin from milliseconds to frames, and I leave it unchanged. I only rename the case label, so any other switch over displayed values in this file also needs a look for stale names. The loss counter stays without a reset, as its comment says. In the rest of the project, every remaining use of the old member names needs the same treatment. The designer file already moves to `BlueGreenYellowRed` and `ChLabelingConventions.None`, and the other controls are changing in step.

The first test is that the project compiles. After that I want checks on a few behaviours. A freshly initialised control in a 64-bit process should issue one `InvokeAcqStatusUpdate`. Losses should increment under each of the three recording statuses and under no other status. The variance display path should be taken when the setting is `Variation`. The tooltip should still show the slider time followed by " s".